The COM interop declarations in PriraRex give their interop attributes bare numbers: TypeLibType 4096, 2 or 16, InterfaceType 2, ClassInterface 0. The control classes also mix hex and decimal DispIds. Readers can't tell what a declaration means without looking up the numbers, and some doc comments explain the values only by number. I want these declarations, across the event interfaces, the event-sink interfaces and the coclasses, to state their intent in named terms, with DispIds written one consistent way. The COM behaviour must not change at all: GUIDs, CLSIDs, DispIds and source-interface strings stay exactly as they are.

Today every coclass wrapper in this file carries ClassInterfaceAttribute, and all but acCategoryClass carry TypeLibTypeAttribute, built from casts such as ((short)(2)) and ((short)(0)). The two event interfaces, _IacPropCtrlEvents and _IacThumbnailCtrlEvents, use ((short)(4096)) and an InterfaceTypeAttribute of ((short)(2)). The short overloads of these attributes accept this, but nothing in the source says that 2 on TypeLibType means "creatable" while 2 on InterfaceType means "dispatch-only". The doc comments try to cover the gap with text such as "ClassInterface(0) means no class interface is generated" and "TypeLibType 2 is the creatable flag". Those sentences exist only because the code can't explain itself.

My plan is to switch each attribute to the overload that takes the framework enum. Each number maps to one member: 4096 is TypeLibTypeFlags.FDispatchable, 2 on TypeLibType is TypeLibTypeFlags.FCanCreate, 16 is TypeLibTypeFlags.FHidden, 2 on InterfaceType is ComInterfaceType.InterfaceIsIDispatch, and 0 on ClassInterface is ClassInterfaceType.None. The underlying values are identical, so each attribute's Value property reads back the same number as before. I prefer this to writing longer comments beside the numbers, because comments drift and the compiler never checks them. I also prefer it to defining local constants, because System.Runtime.InteropServices already supplies exactly these names. The file already uses MarshalAs, In and Out, so the namespace is in scope and needs no new using.

The DispIds need the same care. Most are already decimal (2, 6, 7, 8), but InitializeV, ScrollPageThumbIntoView, Reset on the layers control and DoModeless use 0x3, and SettingsChange and EndWindow use 0xa. I'll write these as 3 and 10. That gives the same integers, and the file then reads uniformly. The DispIds are numbered per class, as the acFormatterClass comment says, so I only change notation and never renumber anything.

The comments that mention the old numbers need rewording so they don't describe code that no longer exists. On acCategoryClass the text should speak of ClassInterfaceType.None, and on acFormatterClass it should name FCanCreate. The rest of each comment stays valid: the CLSID must not change, and the ComSourceInterfaces string must be fully qualified and end in a double null. I won't touch the GUIDs, the ComSourceInterfacesAttribute strings, or the order of the attributes on each class, even where that order varies between classes.

The same cleanup belongs in the neighbouring files so the assembly stays consistent. _IacBookmarkCtrlEvents and _IacLayersCtrlEvents use TypeLibType(4096) and InterfaceType(2) in the short attribute syntax. The four _Event sink interfaces carry TypeLibType(16), which becomes FHidden. Before I finish, I want to search the project for any remaining numeric TypeLibType, InterfaceType or ClassInterface arguments so none are missed.

Because the intended effect is no behaviour change, a test should pin the values down through reflection. For each coclass it should check that ClassInterfaceAttribute.Value is ClassInterfaceType.None and, except on acCategoryClass, that TypeLibTypeAttribute.Value is FCanCreate. For each event interface it should check FDispatchable and InterfaceIsIDispatch, and for each _Event interface FHidden. It should also check that the DispIdAttribute values on InitializeV, ScrollPageThumbIntoView, SettingsChange, DoModeless, the layers Reset and EndWindow are still 3 or 10, and that each GuidAttribute string is unchanged. If instantiating a control and attaching an event handler still works where the COM server is registered, that confirms the connection-point wiring kept working.